Column names used to build SQL are scattered across the per-table JW_ classes under inconsistent names: FID in one place, StrUUID or PropName_UUID in others. Some cases even borrow another table's constants, such as the plan binder using JW_Device's status names. This makes it hard to see which table a column belongs to. Column-name references in this data-access code should come from one consistent per-table source, with table names still coming from the JW_ classes. The SQL these builders produce, and the rows they affect, must not change.

Today this class builds its SQL by joining table names from the JW_ classes with column-name members from the same classes. The plan-report subquery joins on two columns, JW_PlanRpt.FID against JW_Plan.ID and JW_PlanRpt.LocalSerialNumber against JW_Plan.LocalSerialNumber. The grouping item sets ColumnName to JW_PlanRpt.FID on JW_PlanRpt.TableName. The group update sets FID to @idea_id only where FID still equals @uuid. It also requires that FKind matches the keyword ID selected by Name = @Task_Keyword, and that at least one idea row exists whose GID equals the group's ID and whose TaskID is not null.

The problem is not in what these statements do. It is in where the column names come from. The JW_ classes mix table names, bare column members and prefixed variants. Elsewhere the plan parameter binder cases on JW_Device.StrLocalStatus for a plan column. I want column references to come from a dedicated per-table column source, organised by table, and the JW_ classes to be used only for TableName. The neighbouring parameter binders for plans and keywords are being moved the same way, so this file needs to follow. It gains the using directive for the column namespace.

For the primary keys I use the per-table column classes: CPlan.ID in the report join, CKeyword.ID in the keyword subselect, and CGroup.ID in the idea-existence check. For the remaining columns I write the names as plain strings: FID, LocalSerialNumber on both sides of the join, FKind, Name, GID and TaskID. That keeps these statements readable and independent of members I have not settled yet. I could add every one of them to the column classes first, but that widens this change. The literals must match the schema spelling exactly, because nothing at compile time checks them anymore.

The main risk is a silent text change in the generated SQL. CPlan.ID, CKeyword.ID and CGroup.ID must resolve to the same strings that JW_Plan.ID, JW_Keyword.ID and JW_Group.ID did, so I still need to check their values. The same goes for every literal against the old constant it replaces. The report join must keep both conditions; dropping the LocalSerialNumber half would count report rows with a matching FID but a different serial number. In the update, the idempotence depends on the WHERE clause testing the same FID column that SET writes. If the two drifted apart, a second run would no longer find zero rows. The grouping item also needs its column name to be exactly FID, still paired with JW_PlanRpt.TableName.

Beyond this file, the plan and keyword parameter binders switch their case labels and parameter names to the column classes. Those case labels must stay compile-time constants, and the parameter names must still match the @-placeholders the shared builders emit. Other data-access classes that still read column names from JW_ members probably need the same treatment. I should also check whether any code still depends on the JW_ column members before anyone considers removing them.

A test should capture the exact SQL text of the plan-report subquery, the grouping item and the group update, both before and after, and assert they are identical. On a small SQLite fixture, it should also run the update twice. The first run should repoint only groups whose FID equals the uuid, whose FKind is the task keyword, and which own an idea with a non-null TaskID. The second run should affect no rows. Plans whose report rows share the FID but differ in LocalSerialNumber should still not be treated as reported.